When the list-of-values service client cannot be created, the proxy methods crash with a NullReferenceException instead of failing cleanly. A bad or missing endpoint configuration is one likely trigger. Callers then get an exception they never expected. The original error is not logged, and no "FAILED" status or output result is set. Every method in the list-of-values proxies should handle a client that was never created the same way it handles any other failure: log the real exception, report FAILED with the usual output result, and return null. That keeps the documented failure contract intact and keeps the root cause visible in the logs.

Each proxy method follows the same pattern. It works with objListOfValuesServiceClient inside a try. It has one or more catch clauses: InvalidOperationException and Exception, and in a couple of methods also EndpointNotFoundException, FaultException, CommunicationException and NullReferenceException. Every clause first calls objListOfValuesServiceClient.Abort(), then calls WriteLog, sets stringStatus to "FAILED" ("FAILED " in one file), fills stringOutputResult through GetOutputResult and returns null. The comments say Abort leaves the client Closed, so the finally block skips its own Close.

The weak point is the first line of every catch. If the exception happens before the client is assigned, the variable is still null. That is probably the case when the client is constructed inside the try and the constructor throws, for example on a missing or wrong endpoint configuration. Abort then throws a NullReferenceException from inside the catch. The rest of the handler never runs: nothing is logged, the status stays unset, no output result is built, and the caller receives a NullReferenceException that hides the real cause. A nested NullReferenceException clause does not help, because an exception thrown inside a catch is not caught by its sibling clauses.

The smallest fix that keeps behaviour unchanged for the normal path is to guard each Abort with a null check. That way a missing client skips only the teardown, and logging, status and output result run exactly as before. I considered moving client construction outside the try. That would let construction failures escape uncaught and break the "return null with FAILED" contract callers depend on. I also considered pulling the abort into a shared helper. That is tidier, but it touches every file's structure, and a one-line guard per clause is easier to review across this many near-identical blocks. I'm using an explicit != null test rather than the null-conditional operator because it matches the existing style and probably avoids depending on the project's language version.

Some details must stay as they are. One of the other files sets "FAILED " with a trailing space, and its comment warns callers about it, so I keep that literal as is. The ordering comment says WriteLog runs before the status and result are set, and that order stays too. The finally blocks check the client's state before closing. I still need to look at whether they dereference the client without a null check. If they do, the same crash would simply move into finally, and they would need the same guard. Abort on a client that exists can itself throw in unusual states, but that is unchanged by this fix and outside its scope.

The same pattern repeats in several proxy classes in this namespace, with different exception variable names: objEx, ex, exception, exInvalidOperation, SOAPFaultException, Ex. Every Abort in a catch across all of them gets the identical guard, so no path is left that can still fail the old way.

A test should force client creation to fail, for instance by running with a configuration that lacks the endpoint. For each public method it should then assert four things: the method returns null rather than throwing, stringStatus is the method's failure literal (including the trailing-space variant where that applies), stringOutputResult is populated, and the logged exception is the original construction error rather than a NullReferenceException. A second test with a valid client that fails during the call should confirm that Abort still runs and the existing behaviour is unchanged.